The joystick assignment control is inconsistent about how it refers to its own members. Its controls, timer and methods are written with an explicit `this.` (for example `this.TlpAssignments`, `this.TmrPoll`, `this.Populate()`), but its private fields (`mButtonLabels`, `mConfig`, `mAssigningAction`, `mHeldButtons`, `mJoysticks`, `mDirectInput`) are used bare. The mixed style makes the file harder to read and stands out against the project's usual convention. Every instance-member access in this control should follow the same explicit style. Assigning, clearing, polling and populating must behave exactly as they do now.

Right now the control builds a row for every value of `AssignableAction`. Each row has a name label, a button label kept in `mButtonLabels`, and Assign and Clear buttons. `StartAssigning` records the action in `mAssigningAction`, takes a snapshot of the currently held buttons into `mHeldButtons` and starts `TmrPoll`. On each tick, `TmrPoll_Tick` reads pressed buttons through `ReadPressedButtons`, which enumerates `mDirectInput` devices and caches acquired joysticks in `mJoysticks`. It then drops released buttons from the held set and takes the first newly pressed button. It writes that into `mConfig.JoystickAssignments`, saves, and calls `StopAssigning`, which unacquires and disposes the cached joysticks. All of this works. The issue is only how it reads: the same method writes `mHeldButtons` on one line and `this.LblWaiting.Text` on the next.

The cause is simply that the fields were written without qualification while everything else in the class uses `this.`. The other settings control already qualifies its fields (`this.mConfig`, `this.mPopulating`), so bringing this control in line is the obvious direction. Removing `this.` everywhere would also be consistent, but it would churn far more lines and go against what the surrounding code does. So I'm adding `this.` to every access of the six instance fields and leaving everything else alone.

I have to be careful about what cannot or should not be qualified. `DisplayName` is called without `this.` and probably is static, in which case `this.DisplayName` would not compile. I'll leave it as is. `Log.Information` is a static call on a type and stays untouched. Lambda parameters like `x`, `s` and `e`, locals like `pair`, `action`, `button`, `pressed`, `joystick` and `device`, and the `out Joystick joystick` declaration are not members and must stay bare. The `foreach` loop variable `action` in the constructor is captured by the Assign and Clear lambdas. That capture does not change.

Some field accesses sit in nested expressions, such as the `Where` predicate checking `mHeldButtons.Contains` and the indexer assignment `mButtonLabels[action] = new Label {...}` nested inside `Controls.Add`. Writing `this.` there is purely syntactic. The compiler already captures `this` to reach an instance field, so evaluation order, closure lifetime and the assignment-expression result passed to `Add` all stay identical. No local or parameter shadows any of these field names, so qualifying cannot redirect a reference to a different variable.

Nothing else in this file needs to change for this. Any style analyzer or editor setting that asks for `this.` qualification is worth checking in the project configuration. That way the rule keeps the control from drifting again, though that check is separate from the edit itself. The public surface stays the same: `Populate`, `NotifyEscapeKeyPressed`, and the `JoystickAssignmentStarted`/`JoystickAssignmentCompleted` events keep their signatures and raising points.

Since behaviour must not move, a test should confirm the observable flow rather than the syntax. Escape while assigning should report handled and stop the timer, and escape when idle should report not handled. Clear should remove only the matching assignment and show "(none)". A button already held when assignment starts should be ignored until it is released and pressed again. Beyond that, the build succeeding and a manual assign/clear round trip are enough to show the rewrite is neutral.